The grid's frame rendering code is littered with explicit casts of `this.Grid` to `WebControl` wherever it reads `Height`, `Width`, `Enabled` or `Attributes`. The casts make the markup-building code noisy and harder to read and review, and they hide the grid's real type. The same kind of clutter runs through the rest of the grid project. I want this rendering code to read the grid's properties directly, with exactly the same HTML output: the same frame style, the same disabled flag and the same height and width values.

Right now the frame-start rendering and the block that positions content when `DisableHtmlEncoding` is on cast `this.Grid` to `WebControl` before each property access. The cast appears for `Height` (including the absolute-positioning calculation that subtracts 20 from a pixel height), `Width`, `Enabled`, and `Attributes["style"]`. Nothing here needs the cast to pick an overload or to get at a hidden member. The grid is probably a `WebControl` subclass already, so the casts are redundant and only add noise.

My plan is to drop the casts and access the members straight off `this.Grid`. That is a purely mechanical change, and it matches what's happening elsewhere: `(Enum)` casts before `ToString()`, `(object)` casts in `AddValue` and null checks, `(Style)` casts in `CopyFrom`, and typed-null casts like `(WebGridCell)null` are all being removed. Before I drop each cast I have to confirm the grid type doesn't redeclare `Height`, `Width`, `Enabled` or `Attributes` with `new`. If it did, the cast would be selecting the base member, and removing it would quietly change which value gets rendered. I haven't checked that yet. The typed-null removals elsewhere deserve the same care, because each one is only fine if there is a single matching overload.

Output has to stay byte-for-byte identical. The existing quirks stay as they are: the `customStyle != ""` check, which still passes when the value is null, and `int.Parse(height.Value.ToString())`. Those are out of scope here. A test should render a grid in each mode (disabled; a custom style attribute; auto and fixed height and width; pixel height with HTML encoding disabled) and compare the frame markup against the output from before the change.